When several game runs happen one after another in the same test process, the second and later runs inherit what earlier runs left behind: objects from the previous scene, static event subscribers, singleton instances and caches. Tests then pass or fail depending on which ran before them. Every in-process run should start exactly as a freshly launched game would, so that each test stands on its own.

Right now the in-process runner redirects console output and calls Program.Start(file) directly, then plays the steps. Nothing clears what the previous run built. The previous scene's objects stay loaded, and every static field in the game assembly keeps its value: event delegates, singleton instances, cached lookups. The new activity, care and book test classes each play many jobs in one process, so this leakage will show up as order-dependent behaviour. Before Program.Start, I want a step that unloads the previous scene and resets the game's statics. For the scene, I register an empty scene under index -1 with PlayerHost and load it. For the statics, I walk every type in the assembly that holds ExperienceBehaviour. I set each non-literal static field to its default value, then run the type initializer again so field initializers and static constructors repopulate the fields.

The catch is that reflection runs a type initializer only once, so invoking the cctor directly won't redo it. Instead I emit a small DynamicMethod that calls it, with visibility checks skipped. I skip open generic types. I also skip any type with a static readonly field, because writing to an init-only field is unreliable. That leaves some statics unreset, which is acceptable for now. Beyond the new test classes, other files probably need no change. A test should play two runs back to back and check that the second one matches a fresh start.